In VehicleShip, the torque helper and the orthonormalization helper both use a local called vector3. The name says nothing about what the value is, and it looks like the Vector3 type. Give these locals names that say their role, so the torque-at-position math is easier to read and review. Behaviour must stay exactly the same.

In OrthoNormalize, the local vector3 holds the normalized cross product of vector1 and vector2. That is the normal to the plane the two vectors span, so I call it normal. In the torque method, the local vector3 is the result of OrthoNormalize(normalizedTorque, arbitraryDirection). It is a unit offset at right angles to the torque axis. The opposite forces are applied at position plus and minus that offset, which makes it a lever arm, so lever fits. A name that only shortens the old one, like v3, would still clash visually with the Vector3 type. Renaming vector1 and vector2 in the helper signature is tempting, but I leave the parameters alone to keep the change small.

This is a pure rename. The cross products, the 0.5f scale, the (0, 1, 0) fallback direction and both AddForceAtPosition calls keep the same operands. Every use of each local has to switch together. A test would pin the forces produced for a fixed torque and position, and those should be identical before and after.